When the SPED EFD ICMS/IPI block D is generated for a branch, the ICMS credit total passed back to the caller counts only the D190 transport values. The ICMS on D590 communication and telephone records is left out, so the credited ICMS for the period comes out too low. D590 ICMS should count toward that total the same way D190 does.

In MontaSped_Bloco_D, every D190 row adds its ICMS_Valor to the ref parameter dCreditos_ICMS. The D590 loop fills VL_OPR, VL_BC_ICMS and VL_ICMS from the same kind of row and always sets the UF share and base-reduction fields to zero, but it never touches dCreditos_ICMS. The caller therefore gets a credit total that leaves out communication documents. The fix is to add DRowD590["ICMS_Valor"] to dCreditos_ICMS right where VL_ICMS is set. I read the same column for both so the credit always matches what is reported. I don't recompute it from the base, and I don't apply the D190 reduction rule, because D590 carries no reduction.

Sibling implementations of MontaSped_Bloco_D have the same gap and need the same addition, along with their comments and summaries that currently say only D190 adds to the total. This version uses Double while others use decimal, so I keep Convert.ToDouble here. A test should build a period that has both D190 and D590 rows and check that dCreditos_ICMS equals the sum of both. It should also check that a D590 row with zero ICMS leaves the total unchanged.